Insert and Update should no longer be required members of IHasId. Today every entity type, including TAccountTypes, has to wire its own save methods to that interface. The interface should describe only what identifies an object, while each type's Insert and Update keep working exactly as before.

In TAccountTypes, Insert and Update are bound to IHasId through Implements clauses. The same is true in the sibling classes TAccountTabs, TAccountTabsData, TActionPlans, TContactOptionData, TContactProducts and TContactOptionFields. The structures TObjectDetailFields, TObjectFeature and TObjectPermissions bind Update the same way. Once IHasId stops declaring these members, every one of those clauses fails to compile. So all of them have to be dropped together, not just this file's. I am only removing the Implements binding. Both methods stay Public with the same signature and the same bodies, so direct callers see no difference. This includes the MAX(Order) + 1 rule in TAccountTypes.Insert.

The risk is code that calls Insert or Update through an IHasId-typed reference. Those calls will now fail to compile. I still need to look for them and point them at the concrete type or at whatever contract takes over saving. A test should confirm that saving through the concrete types behaves as before. One check is that a new TAccountTypes row still gets the next Order value. Another is that types whose Update falls back to Insert when the id is empty, such as TContactOptionData, still do so.